Several behaviours in the shared Android activity code are wrong. When the user refuses the fine-location permission, the caller waiting on the GPS request is never told, so its callback stays pending for good. Every key press is swallowed, so the hardware volume keys stop changing the volume. If copying a bundled asset fails, the app still records the new asset version and never retries the unpack. The local music list can be read while a background query is still filling it. Each of these should behave correctly: report the refusal, let other keys through, retry failed unpacks, and show the list empty or complete.

In the permission result handler, the AccessFineLocation case only acts on a grant. It invokes gpsLocationAction with true and clears it. On a refusal it does nothing, so the stored action is never called with false and is never cleared. I am adding the other branch: invoke the action with false when it is set, then clear it. Clearing on both paths matters because a stale action left behind could otherwise fire on a later, unrelated permission result.

OnKeyDown handles its special keys and then returns true for everything else. Reporting every key as handled means the Activity's default handling never runs, which is why the volume keys are dead. The fallthrough should return base.OnKeyDown(keyCode, e). The branches that already return true for their own keys stay as they are. Only unrecognised keys change behaviour.

For the asset unpack, the existing comment describes the intent: the version is written to the shared preferences only after writeFiles returns, so that an exception leads to a retry on the next start. In practice writeFiles catches exceptions per file and discards them, and it ignores whatever IO.FileUtils.WriteFileByInputStream reports. A failed copy therefore looks like success, and the new version gets stored. I will keep a failure flag on the activity. It gets set both when the write call reports failure and in the catch block. After writeFiles, if the flag is set, I return before editing the preferences. This relies on WriteFileByInputStream returning a success bool, so I need to confirm its signature supports that. I also need to look at what else follows the editor in that method, because an early return skips it. Per-file failure is the right granularity. Aborting the whole walk on the first error would leave more files missing than necessary, while still copying every file lets the retry at least find most of them in place.

The music list is a static readonly List filled in place by a Task.Run cursor loop, and it stops at 500 entries. A reader can see it empty, partly filled, or even mid-Add. I will build a local list on the worker and then publish it by assigning it to the field, which becomes volatile instead of readonly so the new reference is visible to other threads. A reader then sees either the initial empty list or the finished one. One consequence is that anything added to the empty list before the swap is lost once the swap happens. That is probably acceptable, but callers that add to MusicInfoList should wait until the query has finished. The cursor handling and the 500 cap stay the same, only now they apply to the local list.

Other files change alongside this one. The HTTP server now sends a proper 404 status, closes its file stream, and drops failed connections. The camera screen reports null and finishes when no SD card is present, and it closes its streams in finally blocks. Those changes are separate from this file, but the tests cover them together.

Tests should check the following. A refused location permission calls the action with false exactly once and clears it. A volume key reaches base handling. A simulated copy failure leaves the stored version unchanged, so the unpack runs again. MusicInfoList reaches a count of 500 on a device with enough tracks, and additions made after that point survive. The tests should wait until the count is 500 before adding a track, which matches the swap semantics.